In StructSchemaLsItem, two places are hard to read because of their local variable names. One is the block that sets break marks for a line that has a power source but no power break device. The other is the method that builds the line's save text. There the source device is called `pwSourse`, and the save string is put together from pieces named `t1` through `t4`. A reader cannot tell what each piece holds without tracing it. I want these locals to have names that say what they hold. The saved text and the break-mark behaviour must stay exactly as they are.

Today the break-mark block looks up the first equipment with `IsPowerSourse` and the first with `IsPowerBr`. If a source exists and no break device does, it gives the source a `BreakFromInfo` whose text is a single space. Every other device, matched by `Handle`, gets a `BreakToInfo` that reads "От " plus the source's `PositName`. The save-text method builds four strings and concatenates them. The first is the building and floor, with an empty floor field for buildings outside. The second is the grouped user line names, the line type and the optional start break info. The third is the equipment texts joined by "##". The fourth is the optional end break prefixed with "##$". None of this is wrong. The trouble is that the names `pwSourse` and `t1`…`t4` carry no meaning, so every reader has to rebuild it.

I'm renaming only locals: `pwSourse` becomes `powerSource`, and the four parts become `locationPart`, `namesPart`, `equipsPart` and `endBreakPart`. I'm leaving `pwBr` alone because it is short but readable next to `powerSource`. The property `IsPowerSourse` keeps its misspelling. It is a member on the equipment type, so renaming it would reach into other files and probably into saved data. That is a larger change than this one. Splitting the save method into helpers would also aid readability, but the names alone make the structure clear. Helpers would also risk disturbing the order in which things are computed.

That order matters. `GroupUserLsNames` hands back `names` through an out parameter. `EndBreakInfo.ToString(names)` then uses those names, so the names part must still be computed before `sufBreakInfo` is set. The interface_485 handling between those steps also has to stay in place. The equipment and end-break parts must still be built after it, because they read `equipInfosForSaveText` and `sufBreakInfo`. A pure rename keeps all these positions, and the final concatenation keeps the same order: location, names, equipment, end break. The comments already describe the logic and need no change. Two of the other files in this batch get the same treatment, with `focLenght` and `sds` and the like renamed, so this fits a consistent cleanup.

Nothing outside these locals should need to change. I'll still check that no other member of the class is already called `powerSource` or one of the new part names, so nothing gets shadowed. A test should check that the save text is byte-identical for a few lines. One is a line outside a building, where the floor field is empty. One has no start or end break info. One is an interface_485 line. A second test should check that a line with a source and no break device gets a "От <PositName>" mark on every device except the source.